The convoy test covers a second run while one is sailing and a refresh attempted without gold. It does not cover starting an escort battle when the player has too little vigor. That path needs a check that the server refuses it, shows the player a message, and leaves the escort count where it was.

Today the test sets up Alice and tries a second convoy run and then a refresh with too little gold. It checks that "Not enough gold to refresh." appears and that ConvoyId stays 1 and Gold stays 50. Escort is gated by vigor as well, and nothing here exercises that gate. The cheapest place to add it is the end of this test, where Alice is already set up. I rename the test so its name covers all three refusals.

I set a.Vigor to 10, which is probably below the escort cost, but I need to check that against the server's figure. Then I call OperBattle with EnumBattleOper_Enter and what I take to be the escort battle id 12011001. The test should pin down two things: the "Not enough vigor." message appears within 10, and EscortTimes still equals GameServer.EscortLimit. That second check proves no escort was spent. It assumes EscortTimes starts at the limit and counts down, which I should confirm. No other file needs to change.